Sampling and traversing Bézier curves backward gives wrong results. When the path runs in reverse, the current point maps to the wrong entry in the per-curve sample data, because curves are numbered by their absolute position rather than the order sampling visits them. Resampling leaves stale curve lengths from earlier runs. The backward validity check accepts indices whose curve has too few waypoints. Setting the current curve number to one whose waypoints don't exist fails instead of being ignored. Backward traversal should look up the right curve data, resampling should start clean, and invalid curve numbers should be tolerated.

Right now CurrentSampleIndex is currentPointIndex / NumPointsPerCurve whatever the direction. Going backward, SampleCurves starts at the end of the points list, so the first curve it records is the last one in the list. With eight waypoints and four points per curve, index 7 backward is the first curve sampled but maps to 1. Index 3 is the second one visited but maps to 0. I want the index measured from the end when going backward: (points.Count - 1 - currentPointIndex) / NumPointsPerCurve. That gives 0 for index 7 and 1 for index 3, matching the sampling order. Reversing the stored per-curve data instead would touch every place that reads it, so the lookup is the cheaper fix.

SampleCurves adds to curveLengths but never clears it, so a second sample leaves old entries ahead of the new ones. Clearing it after ResetPosition fixes that. The starting prevPos reads points[currentPointIndex] directly. I'll read it through GetWayPoint like the other point access, though I should check what GetWayPoint does when the index is at the edge.

Going backward, ValidateCurrentPoint only checks currentPointIndex >= 0. But a backward curve ending at index 5 needs points 2 to 5. So the check should require the index to be below points.Count and currentPointIndex - (NumPointsPerCurve - 1) to be at least 0. The CurrentCurveNumber setter calls SetCurrentPoints unconditionally. I'll guard that call with ValidateCurrentPoint so an out-of-range curve number only moves the index and doesn't load points that don't exist. Tests should cover the backward sample index for indices 7 and 3 with eight waypoints, stable curveLengths across repeated sampling, rejection of backward index 2 with four points per curve, and setting a too-large curve number without failing.